At max level the knife stats panel still shows an Upgrade button. The price hides, but the button stays visible and clickable next to the empty space. The button should disappear with the price once a knife can no longer be upgraded, so players aren't offered an upgrade that can't happen.

In the scene builder, the upgrade price text sits under an "UpgradePrice" object parented to the stats panel, at -150, -230. The upgrade button is a separate sibling directly under stats, at 150, -230. Whatever hides the price block at max level probably deactivates that "UpgradePrice" object, so it takes the price with it but never reaches the button.

Rather than adding a second visibility toggle for the button in the selector, I'll parent the button to the price block. Then one switch covers both. The button's local position becomes 300, 0 relative to the block, which keeps it at the same on-screen spot, 150, -230.

A test should check that "Canvas/Menu/Stats/UpgradePrice/UpgradeButton" resolves and upgrades the knife. When the knife's maxLevel equals its level, the test should find the whole "UpgradePrice" path gone and confirm that a LevelUp call leaves the level unchanged. Any other references to the old button path still need a look.